When a sounding file such as "24031508.000" is opened, its date is read with year 24 instead of 2024. Any time comparison, sorting, or display outside the "yy" round-trip therefore comes out wrong. The parent-directory property is also wrong: it only splits on backslashes, so paths written with forward slashes give the wrong result. I want correct four-digit years and a parent directory that works with either separator.

At present the file-name setter builds DT from the two digits at length-12 and passes them straight to the DateTime constructor. The year becomes 24, not 2024. Stepping through files still appears to work only because formatting with "yy" yields "24" again. Anything that looks at the real year breaks, and so would any later test that expects 2024. The intended range is probably 2000–2099, so I add 2000 to the parsed value. That keeps the "yy" round-trip and makes the year real. Files from the 1900s would now land a century off, but the current code has no handling for them either.

The parent-directory getter feeds sPreDir through CstringSpilt with a hard-coded "\" separator and rejoins every part except the last. A path using "/" splits into a single part, so the result is just the whole path plus "\". CstringSpilt is also shared static state, which the new tests already have to guard against. I replace this with Path.GetDirectoryName after trimming any trailing "\" or "/", then append "\". That way "D:\a\b\c" and "D:\a\b\c\" both give "D:\a\b\", and a forward-slash path is handled too. Edge case: for a root like "D:\", GetDirectoryName returns null, and the result is then just "\"; that still needs a look. Tests should check that DT.Year is 2024 for "24031508.000", plus both separator styles and a trailing separator.